A collapsible section's title button misbehaves after the list is refreshed. Each refresh makes one click toggle several times. It also sets the icon back to "open" even when the section stays collapsed. One click should toggle a section once, and the icon should match whether the section is shown.

Right now the refresh loop handles each layout element the same way. It sets the title icon to _titleIconOpen and starts a captured hide flag at false. Then it adds a new listener to buttonItem.onClick. The content is taken as the second child by position, so TitleButton has to come first. A refresh runs over buttons that already exist, so every refresh adds one more listener. Each of those listeners has its own hide copy, and they share no state. One click then flips the section several times over, and the state each listener believes in drifts away from what the content really is. The refresh also resets the icon to open even when the content is inactive.

The fix is to clear the button's listeners with RemoveAllListeners before adding a new one. I also want to seed hide and the sprite from content.activeSelf, so a refresh picks up whatever state is really on screen. Another approach would be to track which buttons are already wired and skip them. But that would leave hide and the icon stale if something else changes the content, so reading from the content is simpler.

One edge case: RemoveAllListeners also drops any other runtime listeners on that title button. That is probably fine for this control, but it should still be checked. A test should refresh twice and then click once. It should assert that the content toggles exactly once and that the icon becomes _titleIconClose. Then it should collapse a section, refresh, and assert that the section stays collapsed with the close icon.